Our payroll UI tests never exercise recording a perception that is opened from the PTU (profit-sharing) list. They only open dialogs from the regular payroll list. A regression there, such as the "PTU" concept failing to save or an error box popping up, would go unnoticed. I want a test that starts from the PTU list for an employee, opens the perceptions dialog from its column, enters a PTU perception for a date and amount, and accepts it. The test should check that no message box appears and that the employee's stored PTU total reflects the new amount.

The test helper DesdeLaLista always builds its form with ListaDeRayas(nombre). It then clicks a cell through ClicCelda(f, f.Grid, columna, 0), relying on the strongly typed Grid member of that list form. Because of that, every "open a dialog from the list" test is tied to the payroll list. The PTU list, which ListaPtu(nombre) probably builds, cannot be driven through the same path.

I'd rather extend the helper than copy it. I'm adding an optional ptu flag, defaulting to False, so existing callers keep their current behaviour. When the flag is set the helper builds the PTU list and treats it as a plain Form. Then f.Grid is no longer available at compile time. So I look the grid up by name with Contestador.Control(Of DataGridView)(f, "Grid"), which works for either form. This assumes the PTU list's grid is also named "Grid", and I still need to confirm that. The If needs an explicit CType to Form so both branches share a type. The dialog hook, the close call and the rethrow of the captured exception all stay as they are.

The new test opens the perceptions dialog from ColVerPercepciones. It fires OnLostFocus on the employee code box, sets the start date, picks the "PTU" concept and fires its lost-focus handler, sets the amount to 350, and presses cmdAceptarPercepciones. I register a Contestador answer for a possible "Error" box, so an unexpected message does not hang the run. I then assert that c.Mensajes is empty.

The database check pins the outcome. It sums Nom_Percepciones.Percepcion with concept 'PTU' for the employee named "PTU PERCEPCION" and expects 1550. That value implies the fixture already holds 1200 in PTU for that employee. I need to check that the seed data really does, or add it. Otherwise the expected total is wrong.